Updating or deleting rows through the SQLite helper does nothing useful today. The command gets the expression's parameters but no SQL text, so the call never runs an UPDATE or DELETE. Stored entries, such as marking a removed strategy task as deleted, should actually be changed in the database.

Today `UpdateEx` and `Delete` each create a command from the connection and add the parameters from the `SqlExp` with `AddParameters`. Then they call `ExecuteNonQuery`, but `CommandText` is never assigned. A comment in `UpdateEx` even says that only parameters are added. So the command either fails or does no work, and no row is changed. The new local strategy store relies on this. It never deletes rows and instead marks a removed task `IsDelete`, which means it needs a working update.

The fix is to set the command text from the expression before executing: `GetUpdateSql` for update and `GetDeleteSql` for delete. I want the expression to supply its own SQL rather than building it inline, because it already holds the parameters that the SQL must name. I still need to check that those methods produce placeholders matching what `AddParameters` binds. In `Delete`, the `cmd.Dispose()` that follows the `using` is redundant but harmless. A test should update one row and delete one row in a real SQLite file, then read back and confirm that only the matching rows changed.